The test suites read fields out of the data layer's XML replies through a shared helper called Val. That name is also Visual Basic's built-in conversion function, so a line like Val(lsRet, "Sts") reads as a numeric conversion and not as a lookup in a reply. Which one the compiler picks depends on name resolution, not on what the reader sees. Please give the helper a clear, distinct name and use it throughout the file-job tests, so that the assertions on upload, write, read and delete replies can't be mistaken for the built-in.

Today the file-job tests check every XML reply from the data layer through TestEnv's Val(asXml, asName, asSection). It loads the XML and returns the V of the Atr with the given name inside the Obj section, which defaults to "RetVal". In this file it checks "Sts" from StartGarmentFilesUpload, WriteImgFile and DeleteImgFiles, "MTIME" against the file's last-write ticks, and "FileOKCount", "FileErrCount" and "Msg" from the partial delete. The trouble is the name. Val is already a Visual Basic conversion function. A reader sees a numeric parse, and the two-string-argument form only works because the module member happens to win resolution. That is fragile and misleading.

I'm renaming the helper in TestEnv to ReplyValue, which says what it does: it gives the value of a field in a reply. Its signature, its default section and its XPath lookup stay the same. Qualifying every call, for example TestEnv.Val, would also remove the ambiguity, but it adds noise to every assertion and still leaves a name that suggests conversion. So a plain rename is better. Every call site has to follow: the garment tests, the DB set-up tests, NewDB's InitDBAndSrv check inside TestEnv, and here the two tests on image files. In this file it is a pure substitution. The expected values "O", "F", "2", "1" and the "Invalid file name" message don't change, and neither do the file-existence checks, including the one that keep.txt under Garments survives the "..\..\" entry.

No new test is needed for the rename itself. The existing assertions must still pass with the same expected values, which pins down that ReplyValue returns exactly what Val did. The final check matters most: the malformed "<BW_XML>" delete must still come back with Sts "F".